The page component that builds the Create Tags screen is hard to read. Almost every value handed to a child component or element attribute is wrapped in an explicit cast to object or string, even plain literals like "found" or "hint", and the file imports a routing namespace it never uses. Neighbouring files have the same kind of clutter: unused imports and unclear local names. I want the component tidied so it reads like ordinary C#, with the rendered page staying exactly the same: the same markup, the same disabled print buttons when no printer is found, and the same token field.

The CreateTags component writes its render tree by hand through __builder. Every AddComponentParameter call wraps its value in (object?)(...), including string literals like "Create Tags", "status" and "", and values such as Found, Products, View, View.Count and View.Print. The two token attributes on the hidden input are wrapped in (string?)(...), and both disabled attributes are wrapped in (object?)(offline). The file also imports Microsoft.AspNetCore.Components.Routing, and nothing in it uses that namespace. None of this changes what the page does. It only adds noise to a file that is already long and mostly sequence numbers.

For AddComponentParameter the casts do nothing. The parameter is already object?, so a string, a list or the view model converts implicitly and reaches the same overload. The Report parameter takes View.Print == null ? null : Token. Without the cast, the conditional gets its type from Token and the null branch is still a null reference, so the child gets the same value. For the name and value attributes, Token.FormFieldName and Token.RequestToken are strings, so dropping (string?) still picks the string overload of AddAttribute.

The disabled attribute is the one place where dropping a cast changes which overload runs. With (object?) the call goes to the object overload. A bare bool goes to the bool overload of AddAttribute. As I understand RenderTreeBuilder, both overloads treat a bool the same way on an element: true writes the attribute and false leaves it out. So the print buttons should still come out disabled exactly when View.Print.Printers.Count is zero. I'll confirm that against the framework before relying on it, because getting it wrong would either lock the buttons when printers exist or leave them enabled when none do.

I'm not rewriting the component as a .razor file or restructuring the builder calls. The sequence numbers, the comments and the order of frames all stay as they are. The aim is readability, and keeping the frame layout identical keeps the risk small. Removing only the casts and the dead import leaves a change that is easy to check by eye.

The same pass tidies nearby files in the same spirit. In Site.Build, the locals declared as null as string and so on become ordinary nullable declarations, and first becomes catalogue, which says what it holds. The design helper becomes layout, to match the Layout it returns. An unused StaticFiles import goes. In Frame, the loop variable is named place directly instead of being copied out of slot, and an unused CompilerServices import goes. In Troubles, df becomes path and the scope variable c becomes held. In Report, the summary says three parts rather than three halves. Each rename has to be followed to every use in its own file so nothing still refers to an old name.

A test should render CreateTags with a view that has no printers and one that has some, and compare the HTML with what the page produced before. It should check that both print buttons carry disabled only in the no-printer case. It should check that the hidden input's name and value match the antiforgery token. It should check that Report gets the token when View.Print is set and gets null when it isn't. For the renames, building the project and a quick run of logging a trouble note and reading the kept notes back should be enough.